The camera-location value converter fails on bad input. A negative index, any index when the location list is empty, or a string that is not a listed name all make it throw an out-of-range error, which probably breaks editing or display. In each of these cases it should show an empty string.

The int branch today clamps an index past the end to the last name, so with 3 names, 5 gives the third. It does nothing about a negative index, and it does nothing when cameraLocations is empty. An empty list makes the clamp read element Count-1, which is -1. The string branch trusts IndexOf and indexes straight into the list, so an unlisted name reads element -1 too. Every one of these paths ends in an out-of-range exception.

I'll add early guards that return "". In the int branch the check covers index < 0 or Count == 0 and comes before the clamp. That way the clamp, and the final lookup by the original value, only run on a non-empty list with a non-negative index. In the string branch I'll return "" when IndexOf gives -1. I'm returning an empty string rather than throwing or falling back to the first name, because an empty display honestly shows that nothing matches, and the existing over-the-end clamp stays as it is.

Tests should cover:
- a negative index gives "".
- an empty list with index 0 gives "".
- an unknown string gives "".
- an in-range index and a listed name still give the list's own entries.
- index 5 on three names still gives the third.